The code has redundant casts of integer literals to int, such as (int)2 passed as a copy length or to BitConverter.GetBytes, and int x = (int)1. They add noise without changing anything. Remove them across the codebase so the code reads cleaner, with behaviour staying exactly the same.

In the 'S' case that builds strTablePrefix, the Array.Copy of BitConverter.GetBytes(itemsValSize) passes its length as (int)2. A literal 2 is already an int, so the cast does nothing. The same pattern appears elsewhere: BitConverter.GetBytes((int)2) in the batch-update path and int x = (int)1 in ISINVALIDUSER. This is a cleanup, not a bug fix. I drop only the cast and keep each literal's value and position.

The one thing to watch is overload resolution. BitConverter.GetBytes has overloads for many types, but an unsuffixed integer literal like 2 still binds to the int overload. That means the batch-update buffer still gets a four-byte array whose first byte is copied. Array.Copy's length parameter is int, so that call is unchanged too. Any casts that narrow or pick a different overload, like the (byte) casts, must stay. Other files probably need the same sweep. Existing tests covering the serialized prefix bytes and the privilege check should pass unchanged.